The token retrieval window's designer code still carries the four form-manager dock-area fields named after the main energy label registration form, apparently carried over when this view was built from that form. The control names set at runtime and the designer comments repeat the same wrong prefix. Anyone reading, debugging or inspecting the control tree sees main-form names inside a different window, which is confusing. Rename these fields and their names after the token retrieval view itself, and tidy the verbose dock-area background colour expressions. The window's behaviour and appearance should not change.

Right now `InitializeComponent` in `RetrieveTokenView` creates four `UltraFormDockArea` instances for the top, bottom, left and right edges and wires them to `ultraFormManager`. Their fields are called `_EnergyLabelRegistrationMainForm_UltraFormManager_Dock_Area_*`, their `Name` properties repeat that string, and the section comments do too. Everything else in the method already refers to `RetrieveTokenView`: the `ComponentResourceManager` is built with `typeof(RetrieveTokenView)` and the form's `Name` is "RetrieveTokenView". So the dock areas are the only part of the method still labelled as the main form.

The cause is naming, not behaviour. The Infragistics form manager names its dock areas after the hosting form, so these names match a different form. Nothing depends on the name to work. The cost is readability. When I inspect the control hierarchy at runtime, or search the solution for the main form's dock areas, this view shows up as a false hit.

I'll rename all four fields to use the `_RetrieveTokenView_` prefix. The naming pattern the form manager uses is already in the code, so the new names follow it exactly. The fix has to cover each field declaration, each constructor call, each property block, each `Name` string and each `Controls.Add` call. A partial rename would not compile, or it would leave a runtime `Name` that no longer matches its field. I'm keeping every other property as it is: `AccessibleRole`, `DockedPosition`, `ForeColor`, `FormManager`, `InitialResizeAreaExtent`, `Location`, `Margin` and `Size`. The order of the `Controls.Add` calls also stays the same, because docking layout depends on it.

While I'm in these blocks, I'll replace the nested casts in each `BackColor` assignment with a plain `Color.FromArgb(83, 91, 99)`. It gives the same colour with much less noise. The shorter form relies on `Color` resolving to `System.Drawing.Color`. Neighbouring lines still write out `System.Drawing.SystemColors` and `System.Drawing.Point`, but `Icon` is already used unqualified, so there is probably a suitable using directive. I still need to check that `Color` does not clash with another type in scope. I'm choosing hand edits over renaming in the designer and letting it regenerate, because regenerating could rewrite unrelated parts of the file. The trade-off is that the next time the designer serializes, it may bring back the verbose colour form. That is harmless.

I'll also check that nothing else refers to the old field names or looks the dock areas up by their `Name` string, for example in the code-behind partial class or in the `.resx` for this view. Designer-generated resources usually don't key on dock-area names, but I want to confirm that before I finish. The main form keeps its own dock-area fields with the original names, and those must stay as they are.

There is little to test with a unit test, since this is layout code. What I need to confirm is that the project builds, that the designer still opens `RetrieveTokenView` without errors, and that at runtime the window looks as it did before: the Office2013 caption styling, the 38-pixel top caption area, the one-pixel resize borders on the other sides, and the same dark grey border colour. If there is a UI smoke test that opens the view, it can check that the form's controls contain four dock areas with the new names and none with the main-form prefix.